The publish-reports code no longer builds against the current shared reporting and formatting libraries. In the report base class, most paragraph style identifiers and the default run style identifier are per-instance fields, while the person-name and place style identifiers next to them are already shared at class level. Code that needs these identifiers outside an instance cannot reach them. Every report style identifier should be reachable the same way, without a report instance, and the file should compile cleanly with the reporting document types. Report output and style names must not change.

Right now the report base class declares STYLE_ID_DEFAULT_PAR, STYLE_ID_PAGE_TITLE, STYLE_ID_PAGE_FOOTER, STYLE_ID_DEFAULT_HEADER, STYLE_ID_CONTENTS_HEADER, STYLE_ID_DEFAULT_LABEL, STYLE_ID_SOURCES, STYLE_ID_PREPARER and STYLE_ID_DEFAULT_RUN as protected internal readonly instance fields. STYLE_ID_PERSON_NAME_BASE and STYLE_ID_PLACE, just below, are already static readonly. Each identifier is built from a fixed string such as "DefaultParagraphStyle" or "PageTitle", so nothing about them depends on the report instance. The split looks accidental, and it probably breaks any static helper or nested type that refers to these identifiers by class name.

The fix I want is to make all of these static readonly, matching the existing static ones. I could instead copy the values into constants elsewhere, or pass an instance into the static code. But that would duplicate the style names or add plumbing for values that never vary. Making the fields static keeps one definition and makes the class uniform. I am also adding a plain using for the FTM.BaseWPF.Reports.Document namespace next to the existing Document alias. That lets document types like SizeUnit and TableColumnWidth be written unqualified, the way sibling report files already write them. The alias stays, so the existing Document.ParagraphStyleID references keep resolving.

Sharing one instance per identifier across all reports is only correct if ParagraphStyleID and RunStyleID are effectively immutable. I still need to confirm nothing mutates them per report. There is a C# trap too. Once a field is static, any access through an instance reference, such as this.STYLE_ID_DEFAULT_PAR or someReport.STYLE_ID_PAGE_TITLE, becomes a compile error. I need to search derived reports and other internal callers for that form and change them to unqualified or type-qualified access. Initialization moves from construction time to type initialization. That should be harmless given the string-only constructors.

The same build break runs through the rest of the publish module, and it has to be fixed together. Enum members have new names, so SizeUnit.Percentage becomes SizeUnit.Percent, PublicationCategory.Reports becomes PublicationCategory.Report, and LayoutPosition.Stretched becomes LayoutPosition.STRETCH. That includes the designer-generated watermark setup and its comparisons. The person and relationship extras helpers are no longer called as extension methods. Callers in the task, marriage and source-facts reports now call FTM.Shared.PersonFormatUtilities.FormatExtras.ExtrasWithHyperlinkToPerson and ExtrasWithHyperlinkToRelationship explicitly. Other files probably need the same treatment, and a full build will show them.

The first check is simply that the solution compiles. Beyond that, a test should render a report and confirm that the page title, footer, headers, labels, sources, preparer and default run still use the same style names as before. It should also show that two report instances resolve the identical identifier objects. A report using percent table widths and a stretched watermark should lay out as it did before the renames.